The activity detection code still spells its reset value and write target with the older member names, "NoData" for the motion value and "All" for the receiver side. Callers elsewhere now use "Unknown" and "BothSides" for the same meanings. I want this code to use those names too, so the vocabulary is consistent and easier to read. What gets sent to the hearing aids must not change.

Today stopping activity detection sets CurrentMotionInformation to MotionInformation.NoData and writes it with ReceiverSide.All. The comment there explains the reset: the devices get a neutral value rather than the last activity, and a later identical detection is not dropped as a duplicate. WriteMotionInfoAsync defaults its receiverSide parameter to All. The fire-and-forget write from the OS callback, with a 10-second CancellationTokenSource, also passes All. I am switching these to MotionInformation.Unknown and ReceiverSide.BothSides, and updating the comment to match. In the MotionInformation enum, Unknown is declared as an alias equal to NoData, so the stored value and the duplicate check behave exactly as before. I still need to confirm in the ReceiverSide enum that BothSides carries the same value as All. The volume service and remote control view model now use other both-sides names, so that enum probably has several aliases.

Renaming the members outright would break every existing caller, so I keep the old names and add aliases. One catch is that aliased enums print whichever name the runtime picks, so logs may show either spelling. Another is that a switch cannot list both an original and its alias as cases. A test should check that stop writes a value equal to NoData to both sides, and that the default receiver side still equals All.